The lobby screen's input handling is hard to read. RespondToInput returns a flag named as if it only reports a cancelled menu, yet the same flag is set when the player confirms, cancels or opens game settings, so anyone reading the code or its callers gets the wrong idea of what the return value means. The loops that look up the other player also cast the gamer to NetworkGamer before reading its Id, which adds noise and suggests a type issue that is not there. Please make this code say what it does, with no change in behaviour.

RespondToInput checks three edge-triggered inputs: A or Enter calls HandleMenuSelect, B or Escape calls HandleMenuCancel, and Y or Z calls HandleMenuGameSettings. Each branch sets menuCanceled to true, and that value is returned. So the flag actually means "this screen consumed the input this frame", not "the menu was cancelled". The name is misleading, and a caller might wrongly treat a true result as a back-out. I'll rename it to hasResponded, which matches the method name and the bool contract. I'm keeping the logic and return value as they are. The select, cancel and settings branches still short-circuit in the same order, and the stray indentation on the cancel assignment doesn't matter.

The two foreach loops over networkSession.AllGamers compare ((NetworkGamer)gamer).Id with gamer2.Id to find the opponent's LobbyPlayerSettings. The gamer passed to these handlers is probably the LocalNetworkGamer that RespondToInput receives. That type derives from NetworkGamer, so the cast is a no-op and gamer.Id can be used directly. I should confirm the parameter types of those handlers before dropping the cast. If a handler takes a broader type without an Id member, the cast would still be needed. The comparison stays an Id inequality, so picking ps2 works exactly as before.

Nothing else in the codebase needs to change, because the rename is local and the return type is unchanged. Still, it's worth checking callers of RespondToInput to see whether their own variable names carry the same "canceled" misreading. A test should confirm that RespondToInput returns true for each of the three triggering presses, returns false when no new press occurs, and that the opponent's settings are still found correctly when two gamers are in the session.